When a database operation fails partway through, the error the user sees is sometimes not the real cause: the rollback in the error handler can throw and hide the original message. Separately, one lookup by company, user and form name fails because its query parameters never reach the command. Both should report or return correctly.

Two catch blocks call myTrans.Rollback() before closing and disposing _db_con and copying e.Message into ErrMsg. If the transaction is already completed or the connection has dropped, Rollback throws InvalidOperationException. That escapes the catch, so the cleanup never runs and ErrMsg never gets the real message. I'll wrap just the rollback in a try that swallows InvalidOperationException only, so cleanup and error capture still happen. I'm not catching everything, because other rollback failures should still surface. It's probably worth checking whether myTrans can be null here, because this wrapper would not handle that.

In the third spot, _OraPara[0..2] get FCompanyID, FUserNo and FormName, but nothing attaches them to myCommand before ExecuteReader. I'll clear myCommand.Parameters first, because the command may already hold parameters from earlier use, then AddRange the array. Tests should cover a failing transaction whose rollback throws, checking that ErrMsg holds the first error, and the lookup returning rows for a known company, user and form.